Two problems show up in quiet installs. First, on a PC whose regional format uses a non-Gregorian calendar, such as Thai with its Buddhist era, the scheduled tasks written for the auction-house helper and for updates get a start date in the wrong era, so Windows schedules them far in the future. Second, when the game folder needs administrator rights and was given with a trailing backslash, the elevated copy receives garbled switches. Both task files should carry the real date whatever the culture, and every switch should reach the elevated copy intact.

Both task XML builders format the first-run time with `ToString("yyyy-MM-dd'T'HH:mm:ss")` and no culture, so the current culture's calendar decides the year. Under th-TH that is the Buddhist year, which is ahead of the Gregorian one, and Task Scheduler reads the StartBoundary literally. Pinning both `Ah` and `Upd` to `CultureInfo.InvariantCulture` is the direct fix. Forcing the thread culture at startup would also work, but it would change message and number formatting elsewhere, and it would still leave these two date strings depending on something outside them.

The relaunch is a quoting problem. `Quiet` rebuilds the command line by wrapping each raw switch as `"` + value + `"`. If the value ends in a backslash, as with `/game:C:\Games\WoW\`, that backslash sits right before the closing quote and escapes it. Then everything after it, including `/needadmin`, `/ahhome` and `/log`, runs into the game argument. `/ahhome:` is at risk in the same way, and so is the `SetupForm` path that builds its own elevated arguments. I'll add one helper in `Quiet`, `Arg`, that quotes a value and doubles only its trailing backslashes. Escaping every backslash would be wrong, because inner backslashes are read literally unless they come before a quote. I'll use `Arg` for the raw switches and for `/ahhome:` in both places.

For the tests, the existing quiet-install test should run under th-TH and restore the old culture in a finally block. It then checks that both task files, `AHTip-task.xml` and `XPedition-Updates-task.xml`, contain `<StartBoundary>` followed by the current Gregorian year. The new test copies the assembly out as a setup exe and makes the AddOns folder read-only. If the test runs as root, it starts setup as nobody, because root would write anyway. It passes `/game:` with a backslash at the end. The relaunched copy also can't write, so the output should include both "This folder needs administrator rights. Asking Windows for them..." and "This folder cannot be written to, even as administrator: " followed by the game path, and the exit code should be 1.

That second message is the real check. It only names the plain game folder if the elevated copy parsed `/game` cleanly, and the trailing backslash is probably trimmed somewhere along the way, which I still need to confirm. The test must restore write permission on AddOns before it asserts anything, so cleanup works even when an assertion fails.